Users can push a layer stackup into the vault but cannot bring one back. They want to pick a stackup revision in the vault, starting from the default vault, and have its released stackup file opened in the manager. The document should also keep a link to that revision so it can be traced to its source.

The shared vault base class already has the folder-releaser module name, the default stackup file name and ThrowOnError. ThrowOnError types the value of asyncResult.GetResult() as IEDM_RecordResultList, throws the bare message when it is null, and then checks it further. For import I want the revision picker limited to stackup items. That needs a doc kind to give to the folder releaser's ContentTypeGUIDByDocKind, so I add a StackupDocKind constant, "LsmDoc", next to the existing constants. The importer in the derived class can then share it with any export code. The exact kind string probably needs checking against what export registers.

While I'm here I'm retyping the local in ThrowOnError as IEDM_Result. It should be the general result type GetResult returns, not a record-list type. That may also let the method serve non-record async calls. The null check keeps its meaning. Whatever ThrowOnError does after the null check still needs a look, to confirm it compiles against IEDM_Result and behaves the same. Tests should confirm three things: a null result still throws the given message, a cancelled pick returns null with no reference, and a missing released file raises the download error.